The scrubber's sync point handling is wired from two places. When ReelSteady starts offering sync points, the scrubber is told about the new sync point state twice. Each ReelSteady state change and each reset request should reach the scrubber exactly once, from one place, so its timeline state stays predictable.

This handler for ReelSteady state changes switches Scrubber.Mode from PLAYBACK to SYNC_POINT_PLAYBACK when sync points are supported. It calls Scrubber.SyncPointStateChanged(state) only inside that branch. A second subscription elsewhere forwards every state change to SyncPointStateChanged with no condition and hooks ResetSyncPointsRequested straight to Scrubber.ResetSyncPoints. So when the branch runs, the scrubber gets the same state twice. Its order relative to the mode switch depends on subscription order. I want to drop the second subscription and make this handler the single owner of the wiring.

Dropping it means the call here must stop being conditional. Otherwise the scrubber would hear nothing when sync points are unsupported or the mode is not PLAYBACK. I move SyncPointStateChanged after the if, so it still runs after any mode switch. In the reset handler I call ResetSyncPoints before switching SYNC_POINT_PLAYBACK back to PLAYBACK. A test should check four things:
- SyncPointStateChanged fires once per state change, both with and without sync point support.
- The mode is already SYNC_POINT_PLAYBACK when it fires.
- A reset calls ResetSyncPoints exactly once.
- After a reset, the mode is PLAYBACK.